When a peer sends data faster than frames run, the client's receive buffer fills and incoming chunks are dropped, so messages are lost or corrupted. The client should instead stop reading until frames catch up, and no byte of the stream should ever be lost.

Right now, when a chunk arrives in OnRecvCompleted and recvCache.Space is smaller than the chunk length, the code logs a warning and throws the chunk away. The buffer is not reset, so later bytes get parsed against a stream with a hole in it. I will keep the chunk in the receive args and not post another receive. From the socket thread I enqueue a main-thread action that records recvSAEA as held. After frame messages are read out, the frame update checks that the held args is recvSAEA and that the state is still Connected, then calls OnRecvCompleted again. This takes the chunk and goes on receiving, or holds it again if it still does not fit. Holding the data gives backpressure through TCP, which dropping or growing the buffer without bound does not.

The test extends the existing echo test. A background task sends 80 messages of about 60 KB each, over 4 MB, while no frame runs. Pumping frames must then bring exactly those 80 messages, in order and intact, with no errors. The sender must also finish, which shows reading resumed.